The Emergency API breaks on missing lookups. Listing orders for a username that owns no medical store fails with a server error when it should return 404. Posting an order from a first name with no user record also fails, even though the order should be created and stay retrievable. Both cases need integration tests so they don't regress.

Right now the Emergency controller's GET-by-username does `FirstOrDefault` on `MedicalStoreLists` and then reads `user.StoreNames` without a null check. An unknown owner probably throws a null reference and comes back as a 500. The POST has the same problem in two places. The store lookup feeds the "New Order" mail, and the `UserRecords` lookup for `emer.FirstName` is dereferenced as `medi.Email`. So an order placed under a name with no user record fails partway through. For GET I'll return NotFound with a message naming the user, and for an unknown store on POST I'll return BadRequest. A missing customer record shouldn't block the order, so I'll skip only the customer confirmation mail when `medi` is null. SMTP credentials move to the `MailUser`/`MailPassword` app settings, and I'll dispose the mail objects after sending.

For the tests, the GET case asks for `api/Emergency?username=Nobody` plus the unique suffix and expects 404. In the order-flow test I'll post an order with FirstName "Unlisted" plus the suffix against a real store. It should return Created, and a GET on the returned Id should give OK. That shows the order was saved even without the customer mail.